When a protocol handler request file contains just "null", the manager stops handling requests: later valid requests get no dialog, and stopping the manager may fail. A bad request should fail alone, the next one should still be handled, and Stop should finish cleanly.

When a request's parameters deserialize to null, processing throws and the catch block logs the key names with string.Join over data.Keys. With data null, that log call itself throws inside the catch. So the promise in the comment, that the exception ends only this one request, does not hold. The exception probably escapes and ends the watch loop. I'll make the log tolerate a null data by falling back to an empty key list. That keeps logging only the key names and never their values, and avoids reshaping the loop. Stop cancels _cts and then awaits _watchTask. That task can probably end with an OperationCanceledException once cancellation lands, so I'll swallow that exception there, and only that one.

The test should write a "null" request and wait for the folder to empty. Then it writes a valid request for an allowed domain, waits for the dialog, and calls Stop. It should check that exactly the expected "Warning: token" dialog appeared and that Stop returned without throwing.